A data item's prefix text, and the repeat pattern on a packed digit item, must come back unchanged after the item is saved to XML and loaded again. Otherwise a configured scoreboard input can quietly lose its prefix or its repeat settings on reload. Nothing checks this today, so a regression would go unnoticed.

The existing tests in this class cover decoding through GetDataItem, for example with DecimalPointPosition set. None of them covers persistence. DataItem has ToXml and a static LoadFromXml, and the settings most likely to be dropped are the less common ones: PrefixText, and a RepeatPattern hanging off a PackedDigitDataItem. I still need to check that the DataItem serialization writes and reads both of these, and fix it there if it doesn't. I'll test the round trip rather than assert on the XML text, so the test doesn't depend on element names or layout.

The test builds a DigitDataItem with DefaultValue "0" and PrefixText "P", and a packed item whose RepeatPattern uses RepeatMode.ByDigitOffset with DigitOffset 4. I'm choosing values that are probably not the defaults, so a dropped field can't pass by falling back to a default. The test asserts the reloaded prefix, the repeat mode and the offset. RepeatPattern and RepeatMode probably live in the Interfaces.Inputs namespace, so the test file needs that using.